On the OTP screen, the entered code is checked on the device against the code that came back in the earlier response, and only a match is sent on. The server should decide whether a code is correct, and a rejected code should still show "Wrong OTP entered." Separately, the countdown shows single-digit seconds as "00:5" and should read "00:05".

Today the submit handler compares `otpNumber` with `data.response.data.otp`. Only on a match does it build an `OTPForm`, filling `form.otp` from the response rather than from what the user typed, and post it to `SUBMIT_URL`. A mismatch is handled locally with "Wrong OTP entered." in the log and a dialog. I want to drop the local comparison and always post the form, with `form.otp` set to `otpNumber`. The other fields stay as they are: the fcm token, "Android", and the language and user id from the response. The wrong-code message then has to move into the failure branch of `OnRecieveSubmitOTPResponce`, before the existing `OnVerificationFailed()` call. That branch probably also runs for transport failures, so a network error would show the same wrong-code text. I accept that for now, but it is worth a look. The early-return checks above the comparison stay as they are.

The timer problem is that `(int)remainingTime` is concatenated directly, so there is no zero padding. Formatting the integer with "00" gives two digits under ten and leaves larger values unchanged. A test should pin down three things: a rejected code shows the dialog and calls `OnVerificationFailed`, an accepted code writes the login data, and 5 seconds remaining renders as "00:05".